When the player taps start, the startup downloader fetches only the full download's bundles, so the newest bundles, songs and avatars are never cached and the progress bar does not end on a full count. Worse, if any bundle download stalls, startup waits on it forever and the player is stuck. Startup should download every available song's and avatar's bundle, give up on a stalled download after a bounded wait, and show the download-error message so the player can retry or decline and go on to free play.

Right now the batch loop launches each URL from UrlName and then, for every tracked entry in downloadThread, does yield return StartCoroutine(pair.Value). That waits for the whole download, with no limit, so one stalled bundle blocks startup for good. It also steps over every tracked entry on each pass, including ones already running. UrlName never includes AssetVariant, which is why the newest bundles, songs and avatars never arrive.

I'll append AssetVariant to UrlName before the batch starts. Instead of yielding on the coroutine, I'll start it and wait frame by frame only while timeout holds its key and less than 16 seconds have passed since the recorded time. The existing check further down then drops anything that overran. Skipping entries already in timeout keeps running downloads from being started again. This relies on DownloadAssetBundle recording its start time in timeout, which I still need to confirm. If the key never appears, the loop just moves on without waiting. The MaxDownloadThread cap of 8 still applies.

Dropping a download currently deletes the bundle and decrements DownloadThread, but the player is never told. I'll set downloadError = true in both branches that give up on a download, so the error message and retry offer appear.

Tests should pin down two things. A normal start ends with progress n/n, and every available song and every avatar is cached. A start where the bundle manager is disabled reaches the "_download_error_message" prompt, and tapping NO loads FreePlaySelection. Since downloads may outlive a test, the bundle manager's static lists need clearing in Dispose.